The reference-data service facades (salutation types, service resources, system defaults, prefixes, premieres, price layer types and others) all send their HTTP calls through a member called `bvw`. The name says nothing about what it is, so anyone reading or changing these facades has to look it up before trusting any call site. We want that member to carry a plain, descriptive name that says it is the REST client, used the same way in every facade. Request URIs, route templates, HTTP verbs and return types should not change at all.

Each facade method builds a concrete path in `uri`, sometimes with a query string from `QueryStringHelper.BuildQueryStrings(parameters)`. It then calls `bvw.AtUrl(uri, template)` and chains `Get`, `Post`, `Put` or `Delete`. The second argument is a fixed route template such as "ReferenceData/SalutationTypes/{id}", kept apart from the real path. The only problem is the name `bvw`. It is unclear what it stands for, and it appears at every call site across the reference-data facades.

I am renaming it to `client` everywhere it is used. That says what the member does without adding a wrapper or a new abstraction. I do not want to change the shape of the calls. Each `AtUrl(uri, template)` pair and its chained verb stays exactly as it is, and I only swap the receiver. That keeps the change mechanical and easy to review. Reworking how URIs and templates are built at the same time would mix a behaviour change into a naming change.

What else has to move: the declaration behind `bvw` has to be renamed along with every use, or nothing compiles. It is probably a field or constructor parameter, either in each facade or in a shared base. I still need to check where it lives and whether any other code reaches it by name, such as subclasses, tests or a DI registration that binds by parameter name. Facades beyond the ones I touch first also use it, so the rename has to sweep all of them in one go. A half-renamed tree will not build.

Edge cases are few because no logic changes. I have to be careful not to alter any string literal, including the trailing slashes and the "{id}" placeholder in the templates. I also must not reorder the query-string concatenation. A test should pin down that each facade still sends the same verb to the same concrete URI with the same route template. For example, Get(7) on prefixes should still target "ReferenceData/Prefixes/7" with template "ReferenceData/Prefixes/{id}".